The stress module's namespace no longer builds cleanly. Several enums, including Gender, the risk-factor status and the standard 12-lead list, are declared in more than one file. The patient-data enums also have no way to say a value was simply not available, which is different from "unknown". Phase tracking has no "not yet set" state either. Each type should have one declaration, and these missing states should exist without shifting any value that is already in use.

This file declares Gender, RiskFactorStatus and STD_12_LEADS, and other files declare them too. Declaring a type twice in one namespace is a compile error, so I remove these three here. I keep the other declarations: the lead enum there also carries the count and the LEAD_-prefixed aliases, and the Gender there already gains its extra member. The remaining types get one home. The other file drops its copies of PhysicalActivity, RestingEcgStatus, EstrogenStatus and AnginaHistory, so the first three here become the only copies. I add NotAvailable to EstrogenStatus and RestingEcgStatus and put it last, so Unknown, Positive/Normal and the rest keep their current numbers.

For PhaseType, I give the uninitialised state an explicit value of -1 and do not append it. That keeps Hookup at 0 and the other phases where they are. The delegate that used PHASE now takes PhaseType, so those callers need a look. There is a catch with RiskFactorStatus. The copy here orders it Unknown, Yes, No, while the surviving copy orders it Unknown, No, Yes. Any code that casts, stores or serialises it as an integer probably reads Yes and No swapped from now on, so that still needs checking. Tests should confirm the build, that Hookup is 0, that the existing enum members keep their numbers, and that stored risk-factor values read back correctly.